Talking-head rows carry only the shipwreck and cult-device reveal lines. They have no speaker name, no title and no portrait, and there is no narrator entry. Portrait messages at points of interest need to show who is speaking, with a localized name and title and a face.

Right now FTK_talkingHead holds two message strings, m_ShipWrecked and m_RevealCultDevice. Its ID enum has only None = -1. The new MessagePresenter hands an FTK_talkingHead to uiPortraitMessageHud. That hud has Portrait, Speaker and SpeakerTitle parts to fill, but a talker row gives it nothing to put there. I'm adding m_DisplayName and m_DisplayTitle as string keys, plus an m_Portrait sprite. The getters resolve the keys through FTKHub.Localized<Google2u.TextMisc>, the same lookup style used elsewhere, rather than storing already-localized text. That way the UI never touches raw keys.

I'm also adding narrator = 0 to ID so GetEnum has a real speaker to return for encounter narration. The hud's InitializeMessage probably needs to read these fields, and that still needs a check. An empty key would go to Localized unchanged, so what happens then needs a look. A test should pin down that GetEnum("narrator") resolves to a row and that its name and title come back localized.